When a fight on an event field is won without a card drop passed in, AutomaticFigureWin hands null to EventHeroWin, so the event win has nothing to pay out from. An event win should always pay out, falling back to the current fight's own card drop.

Right now AutomaticFigureWin switches on the current field's FieldType. For EventField it forwards whatever CardDropout and CardDropoutPlace it got straight to EventHeroWin. Both parameters default to null, so any caller that just reports a win without those arguments gives EventHeroWin nothing. That probably leaves the event reward without a source. BiomeField, SpecialField and CornerField don't take these arguments, and other types like BossField still do nothing here.

I'll default inside the EventField case only: if CardDropout is missing, take FightMainInformation.Instance.CurrentFightSystem.Card_Dropout. If CardDropoutPlace is missing, use that dropout's own transform. Doing this here is simpler than making every caller pass the fight's dropout, and explicit arguments still win. One edge case: if no current fight system exists, or its Card_Dropout is null, CardDropout.transform will throw. I should check when CurrentFightSystem is set. A test should cover an event win with no arguments (it uses the fight's dropout and its transform) and one with explicit arguments (it passes them through unchanged). I'll also update the method comment.